The names used for the time scale and for calendars read poorly. The scale modes are clipped, singular words, and the Christian calendar type is a shouting constant that does not pair naturally with a before-Christ counterpart. Code that builds charts, including the new chart tests, has to name a calendar type when it creates dates, and these names make that awkward. I want descriptive, consistently styled names for both enums, used everywhere they appear. The time scale must behave exactly as it does now: the same starting unit, the same escalation from minutes up to years, and the same tick positions.

This class draws the time axis. In `prepareDrawing` it sets `ScaleUnit` to 1 and `ScaleMode` to the minute mode. `getNextScaleUnit` then walks the unit upward. When the minute units run out it switches to the day mode and returns 1. It does the same from days to months, and from months to years once it has passed the unit of 6. `getOneStepInSeconds` turns the mode and unit into a step length: 60 seconds per minute, `BigDateTime.SecondsPerDay` per day, thirty days per month and `BigDateTime.SecondsPerYear` per year. `getFirstStep` and `getNextStep` build `BigDateTime` values from raw seconds, and every one of them passes the Christian calendar type, which is currently spelled `CHRISTIAN`. The same constructor call appears in the tick-drawing code as well.

Nothing in this file is broken on its own. The need comes from the names of the two enums. The `TimeDisplayMode` members are `Min`, `Day`, `Month` and `Year`. `BigDateTime.CalenderType` has an all-caps member that clashes with the style of the rest of the code. The new chart tests build items with `BigDateTime.CalenderType.AfterChrist` and `BeforeChrist`, so the calendar type becomes `AfterChrist`. The scale modes become `Minutes`, `Days`, `Months` and `Years`. Once the enums are renamed where they are defined, every reference here has to follow, or the project will not compile.

I could keep the old names as aliases by giving them the same underlying values, and avoid touching this file at all. But that leaves two spellings for the same thing, and comparisons like `ScaleMode == TimeDisplayMode.Min` keep working silently with the old spelling. A clean rename is easier to read, and the compiler points out every use. So I update each comparison, each assignment and each `new BigDateTime(..., CalenderType.AfterChrist)`. I also update the trailing `// ScaleMode == TimeDisplayMode.Years` comments, so the else branches still document which mode they stand for.

The logic has to stay exactly as it is. That covers the order of the checks in `getOneStepInSeconds`, the combined minute-or-day branch in `getFirstStep` and `getNextStep`, and the rounding of `secondsTemp` up to the next multiple of the step. It also covers the month and year branches of `getFirstStep`, which step back one second before calling `getNextStartOfMonth` or `getNextStartOfYear`. The year mode stays the fall-through else branch, so any mode that is not minutes, days or months is still treated as years. If the enum ever gains a new member, that behaviour would still need a look.

Other code is moving at the same time. The new `HistoryDrawing.Panel` type collides with `System.Windows.Forms.Panel`, which is why the image renderer now spells out the Forms type in full. This file lives in the same namespace, so it probably needs a check for any unqualified `Panel` use. Any other users of `TimeDisplayMode` or `CalenderType`, such as the data layer, the importers or the configuration that stores a display mode, also need the new names. If a mode is ever saved by name rather than by number, the stored value should be checked for compatibility.

Tests should pin down that the axis is unchanged. Rendering a chart of before-Christ items through a recording renderer should produce year labels on the axis. A chart spanning only minutes or days should produce the correspondingly finer labels. Tick labels should land on round multiples of the step. The existing chart tests that construct items with both calendar types should compile and pass, which confirms the renamed members work end to end.